Fingerprint training quietly skips samples whose image path is relative, because it only looks for the file at that literal path. Relative sample names should be resolved against the configured samples directory. Separately, creating a fingerprint leaks a converted image copy on every call, which adds up when many pages are processed.

In Train, the code returns early when File.Exists(imagePath) is false. A relative path is therefore resolved against the process's current directory, which is probably not where samples live, so training for that key silently does nothing. I'll rebase any path that is not rooted onto SystemVariables.SamplesDirectory before the existence check. Absolute paths keep their current behaviour. Doing this at the top of Train covers every caller without changing them. Worth testing: a bare file name that exists in the samples directory is now trained, and an absolute path still works.

In the fingerprint-creation path, imgSrc may be a converted copy of source rather than source itself. That copy is never disposed, either on the empty-buffer early return or after fnIPSxFingerprintClassifyCreateFingerprintFromArray has consumed the buffer. I'll dispose it in both places, but only when it isn't ReferenceEquals to source, so the caller's image stays alive. I'm disposing right after the native call instead of at the end of the method because nothing after that call uses imgSrc. That still needs confirming against the rest of the method.